The cell fragments in the FlexList base code do not agree on one contract. FlexListCellFragmentObjects implements IFlexListLabelFragment with a FlexListCellEvaluationParams argument, and its siblings use other interface and parameter type names. All fragments should implement the single IFlexListCellFragment interface so parsers and composite lists can treat them uniformly.

FlexListCellFragmentObjects is declared as an IFlexListLabelFragment. Its Evaluate takes a FlexListCellEvaluationParams, and SubFragments returns IEnumerable<IFlexListLabelFragment>. The interface IFlexListCellFragment now declares Evaluate with FlexListCellFragmentEvaluationParameters, and its SubFragments is typed as IEnumerable<IFlexListCellFragment>. Other fragments use different names for the same interface. The simple property, quantity, fixed-text, object-index, list and combination fragments are all being moved onto it. If this class stays on the old names, it probably cannot sit in the lists that hold IFlexListCellFragment.

I change only the interface it implements, the parameter type of Evaluate and the element type of SubFragments. The body does not change. The null-param early return stays, because parsers probe fragments with a null param at parse time, and the non-composite SubFragments still yields only this fragment. Any member access in the body that uses old property names on the parameter object, as the simple property fragment did with CurrentObjectIndex, still needs a look. A test should check that a null param appends nothing, that a populated row still produces the comma-separated class names, and that SubFragments yields exactly this instance.